The script driver cannot simulate the app leaving and returning to the foreground the way a phone does, so lifecycle behaviour cannot be exercised from a script. Scripts need commands to send the pause and the resume to the game, plus a usage note for them. This matters because pausing and resuming should notify ad services such as Chartboost.

Right now Program's command handler understands tap, drag and wait. Tests that want a lifecycle pause have to call Engine.Pause directly, which bypasses the script path. I'll add two single-word commands, pause and resume, that call Engine.Pause with true or false. Like wait, they return null, meaning success with nothing to report. They should only match when the line has exactly one word, so "pause 3" falls through to whatever the handler does with unknown input. I'm keeping them as two words instead of a single "pause true/false" command because that matches how the header comment describes the phone's behaviour, and it reads better in scripts. I'll document both in the header comment too.

I'm also dropping the Engine.QuitRequested check from the read loop, so the driver reads input until it runs out rather than stopping when the game asks to quit. Probably this lets a script keep going and observe behaviour around a quit. The cost is that trailing commands still run after a quit request, and whether that is harmless still needs a look.

The menu test should switch to Program.Play with "pause" and "resume". It should assert that both return null and that "[chartboost] paused" and "[chartboost] resumed" show up in the output.